The Halloween raid (mode 41) on the local server stops at the ticket, the boss-info panel and the result popup. No boss unit appears on the field. Humans' hits do nothing to the boss. The result shows no real team score, and the event's shared boss hit points never go down. Players should see the raid boss (Units.xml 2801) on the field with its HP bar. Their hits should lower its hit points and raise the raid's score, the result panel should show that score as the team score, and the event-wide boss HP should fall by the same amount.

Today the raid test uses a two-player room: the raider and one oni ("Pumpkin"). It checks three things. The ticket is consumed at round start, the room's mode manager is a Mode41Manager_HALLOWEEN_RAID, and after the oni kills the raider the result popup shows the Halloween raid result panel. Nothing puts the boss on the field. Nothing scores human hits. The server's halloweenBossHP is never touched by a round. So the parts of the mode players actually fight through are not served, and nothing checks them.

The need is server-side raid behaviour. At round start the server has to spawn a unit with data ID 2801 alongside the players, with maxHP from its unit info. When a human's SKILL_ATTACKED lists the boss's unit ID, the server should take HP off the boss and add the same amount to the raid's score. The client's mode manager has to reflect that score, and the client's BossHP widget has to show current/max. At the end, the result data should carry the score under the "TeamScore" entry, and Program.State.halloweenBossHP should drop by the round's score. I'm tying the boss's lost HP directly to the score because the client only shows a boss HP label and the manager's score. Keeping them equal lets the test check one against the other without knowing skill damage numbers. Whether the server reuses the regular unit-damage path or a dedicated raid handler still needs a look at how other modes' monsters take damage. Probably the existing damage path plus a mode hook is the smaller change.

For the test, a single human cannot both hit the boss and be killed cleanly while still reaching a team result. So I'm adding a human ally ("Witch") through MakeRoom and the oni as a third client, and giving all three an action ticket. StartRound then takes both second clients. After skipping the intro, the test waits until GetUnitByDataID(2801) returns a unit and BossHP is active. The ally then sends skill 100 at the boss's id.

The first assertion waits until raid.score is positive and BossHP.hpLabel reads (maxHP - score)/maxHP. That ties the client's label to the manager's score rather than to a hard-coded damage figure. Then the oni hits both humans with skill 200 to end the round. I capture the score before that kill, so later events cannot blur the number compared at the result.

On the result side I read the private _resultDataList of Panel_ResultBase by reflection. I pick the single GameResultData whose _dataName text equals LocalizerUtility.Localized("TeamScore"), and assert its _dataValue matches the score. Last, halloweenBossHP must equal its value read before the round minus the score. That pins down that the server commits the raid's damage to the shared event state exactly once.

Edge cases to watch: the oni's skill hitting the boss must not count toward the score, and only the humans' hits should. The boss probably should not be removable by ordinary death handling in a way that ends the round early. A round whose score exceeds the remaining event HP should not push halloweenBossHP below zero, though this test does not reach that. The eventBossHP snapshot is taken outside the lock, which is fine since nothing else changes it at that point.